In the device layout editor, table cells whose colSpan or rowSpan runs past the table's edge are clamped wrongly: they collapse to one cell or to zero or negative spans, and empty overflow cells are skipped during cleanup. Spans should fit the table exactly and every overflow cell should be removed.

When a cell's colSpan pushes past the column count, the code currently sets it to Math.Min(1, columns - currentCol). That can never be more than 1. It also goes to zero or below when currentCol is already at or past columns. The same mistake affects rowSpan with rows - i. What is wanted is to shrink the span to the space that is left, with 1 as the floor. So the fix is Math.Max(1, remaining), not Min. A cell that starts past the edge then keeps a span of 1 and no longer gets a non-positive value.

The second problem is in cleanup. An empty cell at currentCol >= columns is removed from row.Children while j keeps moving forward, so the next sibling is skipped. Stepping j back after removing the cell fixes this. I need to check that currentCol bookkeeping still holds after that. A test should cover spans that overflow by more than one and two neighbouring empty overflow cells.